When a computer-level parameter row exists but its value is empty or NULL, `SetComputerConfig` treats the parameter as missing. It tries to create it again and returns false, so the value never gets written. Setting a value for an existing blank parameter should store it and succeed.

Right now `SetComputerConfig` decides whether a parameter exists by calling `GetComputerConfig` and checking whether the result is null or an empty string. That check conflates "no row" with "row whose value is blank". A row inserted with only `COMPUTER_CODE` and `PARAMETER_NAME` therefore falls into the create branch. `CreateComputerConfig` runs against a row that already exists, and the method returns false without updating. I'll instead count rows in `KTSYS_PARAMETER_COMPUTER` for the current `SystemInfo.ComputerID` and parameter name, and only create when the count is zero. Testing the value differently wouldn't help, because the value can't distinguish the two cases.

Existing behaviour should stay the same. A first call for an unknown name still creates the row and returns false, and a second call updates it. In the test, I'll insert a bare `BAUD` row for `PC01` first. Then I'll check that `SetComputerConfig("BAUD", "9600", ...)` returns true and that `GetComputerConfig("BAUD")` reads back "9600".